In the document grid, pressing Space on a field's check-box column should also turn off a property that was already on when the grid loaded. After a connection refresh, the grid should still end with the empty row for adding a new field. There is no test covering this yet.

The test file already drives frmDocument through helpers like Open, Grid, Raise and ColumnOf. It covers adding, renaming, sorting, deleting and keying fields. What it does not cover is a check column whose value comes from the model. I want a regression test for two things. First, Space on a cell that loaded checked must write "false" back to the entry's ddisrequired property. The check is lower-cased because the stored value may be a bool or a string. Second, BeforeConnectionRefresh and AfterConnectionRefresh must rebuild the rows so the trailing blank row stays.

I set ddisrequired on "email" through _om.ChangeProperty before opening the document, so the cell starts out checked. Email is row 2, after customer_id and name. After the refresh, the name column should read customer_id, name, email, created and then an empty string for the new-field row. Only the test file changes. If it fails, the grid's key handling or refresh code probably needs a look.